The payroll dashboard does not line up with the payslip lifecycle the rest of the application now uses. Its monthly totals and department breakdown filter payslips on a status name that is not among the ones the other reports now count on (Calculated, Validated, Paid), and its calls into the employee and payslip repositories no longer match their current parameters. I want the dashboard to build again and to count calculated and validated payslips that carry a result. Its figures should rest on the same status vocabulary as the journal, tax and CIMR reports, so the numbers stay comparable.

Today the handler loads every employee into a dictionary keyed by id, walks the periods of the selected fiscal year and, where one exists, the previous year. For each period it adds up payslips whose status is Generated or Validated and whose Result is not null. Department totals are keyed by the employee's Department, falling back to "Sans service". The repository calls rely on named optional arguments, `ListAsync(cancellationToken: …)` and `ListByPeriodAsync(period.Id, cancellationToken: …)`. The other handlers now pass these positionally, for example `ListAsync(activeOnly: true, null, …)` and `ListByPeriodAsync(period.Id, null, …)`, so the signatures have probably changed. The status set has also moved to Calculated, Validated and Paid.

I'll replace Generated with Calculated and leave Validated as it is. I'm keeping the two-status filter for now. Other reports count Validated or Paid, so whether the dashboard should also count Paid payslips is a separate question worth a look. For staff I'll pass `false` as the first argument. Unlike the leave and CIMR reports, the dashboard should probably still resolve the department of people who have since left, so their past payslips don't drop into "Sans service". I still need to confirm what that first parameter means. The null second argument to `ListByPeriodAsync` presumably means no fortnight filter, so both fortnights stay included.

I'll also name the tuple elements in the `GetValueOrDefault` fallback as Gross and Staff. That only makes the default read like the dictionary's value type. A test should check that a Calculated payslip with a result counts, that one without a result or in draft adds nothing, and that an inactive employee's department is still used.